The parameter-map and realization code in the Model class is hard to read because its local names say nothing: `imsi`, `tmpID`, `tmpExString`, `flag`, `xx`, `r`, `tmpDSs`. The name `tmpParam` means a parameter object in one block and a formula result string in another, and `tmpParameter` switches between a `CCParameter` and a string. There are also leftovers such as a variable that is assigned but never read. I want these methods to read clearly with no change in behaviour, so that future fixes to map evaluation are less error-prone.

The methods involved are `WaitForRealizationFile`, the loop that copies realization values from row 2 of a temporary sheet into `ds.arrayParameters`, the three map-evaluation routines that place selected parameters into column B and read the formula result from E2, and `CheckAllMaps`. They all work, but their locals have throwaway names. `tmpID` holds the GUIDs from `pm.GetSelectedID()`. `tmpExString` is the cell name "B" plus i+1 that gets matched against the formula. `flag` becomes true when a selected parameter is empty. `imsi` counts down the remaining attempts to find the realization file. The worst cases are names that change meaning. In the first map routine, `tmpParam` is a `CCParameter` inside the fill loop and later a string holding the E2 text. The name `tmpParameter` is the foreach `CCParameter` in the realization reader and a string input in the multi-factor branch.

My plan is to rename each local after what it holds and to leave every expression, branch and call exactly as it is. `imsi` becomes `attemptsLeft`. `r` becomes `cell`, and `tmpStringName` becomes `header`, since it is the row-1 text compared against `GetName()`. `tmpID` becomes `selectedIDs`. `tmpExString` becomes `cellName`. `flag` becomes `anyEmpty`. The parameter object (`tmpParam`, `tmpind`, `tmpInd`) becomes `selectedParam`, and the E2 string becomes `result`. The multiplier substring `tmpstr` becomes `factorText`, and the multi-factor input string becomes `inputValue`. In `CheckAllMaps` I use `designSpaces`, `maps` and `n`. The comments that mention `imsi` need the new name too.

A few small cleanups belong with this work. `tmpSend` is assigned and never read, so I drop it. The `tmpString = "0"` temporaries can turn into the literal written straight into the cell. `Convert.ToString("")` is just `""`. In `CheckAllMaps`, `pm` can be declared and assigned on one line. I'm choosing not to restructure further, for example by pulling the repeated null-or-empty checks or the fill-column-B loop into a shared helper. The three routines differ in small ways: `GetParameter` versus `GetInsParameter`, clearing `changeFlag`, replacing commas in the result, the `DRToModelSelf` target, and which routine sets `anyEmptyUsedParameters`. Merging them would risk changing behaviour in a change meant to change none.

The main hazard is C# scoping. A new name must not clash with a local already declared in an enclosing or overlapping scope of the same method. `selectedParam` in the fill loop and `result` in the later `if (!anyEmpty)` block are sibling scopes, so that is allowed, but I still have to check each method for existing locals named `result`, `cell`, `header` or `maps`. `anyEmpty` is also set in the final else of the fill loop, where a non-empty check fails. That keeps the meaning "some used value is unusable", so the name still fits there.

The conditions themselves stay exactly as written. That covers the every-tenth-attempt test `attemptsLeft - attemptsLeft / 10 * 10 == 0`, the regex `cellName + "(?![0-9])"` that keeps B1 from matching inside B10, the `Substring(4)` parse for "=B1*B2" style formulas, and the "##--DOES NOT EXIST--##" sentinel that writes "0". The log strings keep their text. No other file depends on these locals, so nothing outside these methods needs to change.

Since behaviour must not change, tests should pin the current results. A map whose formula references B1 and B10 fills the right cells. A missing parameter defaults to 0 with a log entry. An empty used parameter leaves the target untouched and sets the error flag. A multiplier formula gives input times factor with comma input accepted. Identical-parameter maps copy the value through. `changeFlag` is cleared only for values that were actually sent. `CheckAllMaps` returns false on a missing selected parameter.